When a ball drop fires for a player that has no ball anchor, the ball object is destroyed right away, but its start sound can still play. The result is a kick sound with no ball. When there is no anchor, there should be no ball and no kick sound.

Right now PlayMove looks up the player's BallAnchor transform through Model.Get into a local variable. If the anchor is missing, it destroys the game object and returns. OnStart does not know about any of that. It only checks whether _soundOnStart is set before invoking OnSoundManagerPlay. If OnStart runs after PlayMove has bailed out, the sound event fires even though nothing is flying. That is probably because Destroy is deferred, so callbacks on the same frame still run.

The simplest fix is to keep the anchor in a field, _anchor, set in PlayMove, and have OnStart require it along with the sound name. Since the anchor's existence decides whether a move happens at all, it is the right thing to gate on. A separate "aborted" flag would duplicate that state. I also reuse the field in PlayMoveAnim.

A test should fire OnBallDrop for a player with no anchor, for example 9. It should check that running the event produces no output and that no Drops/ objects are left.